When an enemy's HP reaches zero, the experience bonus (exp_p and exp_no_dame) keeps being added on every frame until the enemy is destroyed, so one kill pays out many times over. Each defeat should grant the bonus exactly once, so chain rewards reflect actual kills.

In Update, the enemy_hp <= 0 branch runs on every frame for the 1.5 seconds before Destroy takes effect. The two experience lines sit outside the frag check, so each of those frames bumps exp_no_dame by 0.01 and exp_p by 0.1 plus the new exp_no_dame. The existing comment even spells this out: from 0 the first frame adds 0.11 and the next adds 0.12, which is how a test ended up expecting 0.23 after two frames. That is the bug, not the intended reward. The frag flag already guards chain() so it fires only once per death. I'll move the two exp updates inside that same block instead of adding a second flag. The layer change, the Destroy call and the FollowCamera reset can keep running each frame.

I also need to reword the comment to describe one payout per death. The hit test should let the enemy be destroyed and then assert that exp_p is 0.11. It should check after the destroy, not after two frames, so a per-frame leak would show up as a larger value.